The CaseTools interop interface describing geometric network feature classes exposes only the parent network and the orphan-junction flag. Callers also need to read and set the class's ancillary role and to reach its ancillary-role and enabled fields. Today they cannot compile against these members.

The interface lives in ESRI.ArcGIS.CaseTools alongside IUTable, IUField and related types. It currently declares only the GeometricNetwork getter and IsOrphanJunction, both as InternalCall accessors. Callers probably expect three more members: AncillaryRole as a read/write property typed with the Geodatabase esriNetworkClassAncillaryRole enum, and getters for AncillaryRoleField and EnabledField returning IUField. I add them in the same style as the existing members. The IUField returns get a MarshalAs Interface attribute. The enum property needs no marshalling attribute. I qualify the enum with its full namespace so it matches how the neighbouring interfaces reference Geodatabase types.

For a ComImport interface, member order is vtable order. I therefore append the new members after IsOrphanJunction rather than interleaving them. I still need to confirm that callers use exactly these names and types and that IUField is declared in this namespace. A test should compile a consumer that reads AncillaryRole, assigns it, and reads both field properties.